The water effects code (river, lake and waterfall particles, mist and the water sound mixing) is hard to read. Explicit float casts are scattered through arithmetic where the conversion already happens on its own. One local named `rectangle` means "sound range" in one method and "mist drawing margin" in another. Rotations and a cosine use raw literals like 1.57079637f and 3.14159274f instead of named angles. I want this tidied so the intent is obvious at a glance. Particle spawning, lifetimes, volumes, panning and drawing must behave exactly as they do now.

The water update code builds a camera window inflated by 640 px to decide which rivers, lakes and falls feed the stream, river, lake and falls volumes and the pan nodes. The draw code inflates the same camera rectangle by 128 px to cull mist. Both locals are called `rectangle`, so a reader has to work out from the Inflate amount which one they are looking at. Renaming them `soundArea` and `fogArea` states that purpose directly. The comments about the 640 and 768 margins already speak of a "sound window", so the names match what is written. Nothing else is affected because each is local to its method.

Most of the noise is explicit float casts. They appear in the waterfall particle count, the lake and fall size factors, `fallBase`, the particle `Update` calls, the pan average, and the waterfall, mist and river `Begin` methods. I need to check each removal keeps the same arithmetic. Every division involved already has a float literal on one side, like /80f, /700000f, /5000f, /20000f, /100f, /40f, /200f and /1000f, so the int operand is promoted anyway. The result is the same value the cast produced.

The risky spots are the casts that wrapped a whole int expression. These include `(float)(lake.Bounds.Width * lake.Bounds.Height)`, `(float)(fall.Bounds.Left + 8)`, `(float)(2 + Next(3))`, and `(float)Math.Min(128, fall.Bounds.Height) / 2f`. In each case the int operation still completes first and is then widened, exactly as before. `Math.Min(int, int) / 2f` stays float division. `average /= Math.Max(1, nodes.Count)` divides by an int that converts implicitly, and the preceding Max still guards against zero.

Arguments passed to `Vector2`, `MathHelper.SmoothStep`, `MathHelper.ToRadians` and the float parameter of `Update` convert implicitly. So does `(fastForward ? particleInterval : 1)`, as long as that parameter really is float. I should confirm the parameter type of `FlowParticle.Update` and the type of `particleInterval` before dropping that cast. `Math.Cos` and `Math.Sin` take double, so the `(double)` casts were redundant too.

For the literals, I want `MathHelper.PiOver2` wherever a sprite is turned sideways, and `MathHelper.Pi` in the lake fade wave. This is clearer than a new local constant, because the framework already names these angles. Those constants are probably defined as the float-rounded values 1.57079637f and 3.14159274f, so rotations and the `1 - |cos(pi * frames)|` alpha should be bit-identical. That is worth confirming in the framework version in use. The outer `(float)` around Math.Cos and Math.Sin has to stay, because they return double.

A test should pin down that nothing moves. A 200 px fall should still spawn 3 particles, and anything under 80 px should spawn 1. A 700 x 1000 lake should reach a size factor of 1. A big fall at 750 px with full size factor should give 0.25 volume. The pan average with no gathered nodes should stay zero. With a seeded random generator, one waterfall, mist and river particle each should match their prior start positions, velocities and lifetimes exactly.